When the table area has been floated into its own window, choosing the "table only" or "both" view from the Window menu should close that window and put the table back in the main splitter. Today the floating window stays open and the chosen layout never fully takes effect.

The two menu handlers detect floating by testing whether SpreadMain.Parent is a SplitterPanel, then close SpreadMain.Parent as a Form. SpreadMain is always added to ContainerTable.Panel2, which is itself a SplitterPanel. So that test stays true even when ContainerTable is floated, and the close branch never runs. The thing that actually moves between the main splitter and a floating form is probably ContainerTable, which also holds ToolTable and the new formula editor in Panel1. So both handlers should test and close ContainerTable.Parent instead. Looking further up the chain of parents would work, but it hides the intent.

The `as Form` cast still assumes ContainerTable's parent is either a SplitterPanel or a Form. I still need to check the floating code and any other handlers that test SpreadMain.Parent for the same mistake. A test should float the table, invoke each handler, and assert that the floating form is closed and ContainerTable sits in a SplitterPanel again.